The collectible crystal currently gets two separate rotations applied to the same object: one from Collect at 90 and one from CollectRotate at 60. The wanted outcome is that these two spins stay visually separate, so the pickup looks layered and reads clearly in play.

Right now the crystal prefab gets both Collect (rotationSpeed 90) and CollectRotate (rotationSpeed 60) on the same GameObject. If both scripts rotate the transform, they probably just add together into a single spin on one mesh, so the second rotation gives no distinct visual layer. Tuning one speed would not help, and removing either component changes behaviour. The cleaner fix is to give CollectRotate its own child object. I'll build a "CollectInner" prefab with the Prefab helper, using the same material slot, color.objectsMatarials[0], and parent it to crystal with worldPositionStays false so it sits at the crystal's local origin.

The trigger BoxCollider stays on the crystal root, so pickup detection is unaffected, and map.collectPrefab still points to the root. I still need to check that CollectRotate actually rotates its own transform and does not look up Collect or any component on the same object. I also need to check whether Prefab registers or saves "CollectInner" as a standalone asset, and whether the inner mesh's scale relative to the crystal looks right. A test should confirm that the collect prefab has exactly one child carrying CollectRotate, and that the root keeps Collect and the trigger collider.